The influence map draw method does all its setup: it sets the effect parameters, binds the four textures, selects the pass and sets the blend state. But nothing appears on screen. The map quad should actually render, using the map texture, two mip levels of the element texture and the colour palette.

Right now the draw routine sets s_paramClip and s_paramMapSize. It assigns m_mapTexture, the two s_elementTexture mips and s_colorPalette to texture slots 0 to 3, calls s_mapPass.Apply() and sets AlphaBlend. Then it returns without ever issuing a draw call. The quad in s_vertices, which has corners such as (1,1) and (0,1), never reaches the GPU, so nothing shows. I'll add a DrawUserIndexedPrimitives call as a triangle list over the 4 vertices, with 2 triangles. That needs a static index table of 0,1,2 and 0,2,3, used together with s_vertexDecl.

The order also matters. Apply binds the effect's texture parameters that are not set to the sampler slots. If it runs after the manual Textures assignments, it can overwrite them. So I'll move Apply ahead of the slot assignments, so the textures are written after it, just before the blend state and the draw. The shader side (the MGFX blobs) is built separately, and the sampler-to-unit mapping there still needs a look. A test should draw a small map and confirm pixels inside the clip rect are coloured from the palette.